The overview test classes each carry their own copy of the same PDF export test: stub the screenshot, answer the data API's pdf call, click the second floating button, then check the posted image and the downloaded file. Only the expected file name differs. They also block on InvokeAsync with .Wait() to tick "hide completed" or pick a branch. I want the shared steps written once in the test base, and these interactions awaited, so new pages get the PDF check cheaply and the tests stop blocking on tasks.

Today the base class offers ModuleCall, which is generic over the component type and waits until the module has exactly one invocation of the given identifier. Each page test, such as the user and branch overviews, repeats the PDF arrange-act-assert block inline. Each also flips the MudCheckBox<bool> through cut.InvokeAsync(...).Wait(), either in a private helper or inline. Blocking with .Wait() wraps failures in an AggregateException and risks stalling on the renderer's dispatcher, so I want these to be awaited.

The helpers in the base have to accept any page's rendered component. I make ModuleCall and the new helpers take IRenderedComponent<IComponent>. This probably relies on bUnit's interface being covariant, so that a page's RenderLoaded method group converts to Func<IRenderedComponent<IComponent>> without a lambda. That needs checking when it compiles. The PDF helper takes that render function plus the expected file name, because the name is the only thing that varies. Stubbing GenerateScreenshot and answering the pdf endpoint must happen before rendering, which is why it takes a factory and not an already-rendered component. HideCompleted returns the Task from InvokeAsync so callers can await it. It still uses FindComponent, so it assumes a single checkbox on the page.

The callers change to match. Each PDF test shrinks to one call with its own file name, built from DateTime.Now.ToShortDateString(). The tests that hide completed plans or choose a branch become async Task and await. The branch test's Choose helper returns its Task too, and OpenMenu is awaited. Each test should still pin down three things: the screenshot text goes out as ImageContent, the first GeneratePdf argument is the page-specific file name, and the second is the PDF content from the answer.